When I open the document preview in the RTF designer a second time, or any later time, the firm's system fields come out empty or stale. The first preview after opening the designer looks right, but each later one loses the current firm's values. Every preview should show the system fields for the current firm, however many times it has been opened before. Closing down the previous preview must not wipe data the new preview has just filled in. Without this, users cannot trust the preview to match the real document.

The preview routine first sends the designer's own panels to the back. It then asks ObjHelper.GetReps.FillSysFields for the current firm's system fields and writes the first row into the document, if the table is non-null and has rows. Next it forces isScriptAllow to true on the document instance's script. Only after all of that does it walk PanelContainer.ClientArea.Controls. That walk hides everything that is not one of the designer's own controls and picks out any existing UCRtfDocDebugView. If it finds one, it unhooks InputControl_SelectedTxtEdChanged, calls ClearDocData on that view's DocImpl, disposes the view and removes it from the panel.

This order causes the bug. The old preview's DocImpl is the same document data the new preview works on. So ClearDocData on the old view clears the system fields that were written a few lines earlier. On the first preview there is no old view, nothing is cleared, and the output is correct. That matches what users see.

My plan is to move the whole teardown block, the hide loop plus the disposal of the old view, so it runs right after the SendToBack calls and before FillSysFields. The old document is then cleared first and filled again after that. I could instead make ClearDocData leave the shared document alone, or write the system fields a second time after teardown. But ClearDocData is probably there for a reason, such as freeing state tied to the disposed view, and it may be called elsewhere. Filling twice would only hide the ordering problem. Putting the teardown in front keeps the cleanup and makes the sequence easy to read, so I'll add a short comment saying why it must come first. The script flag set on the document instance probably also gets protected by this, but I still need to check exactly what ClearDocData resets.

Some things need checking. The hide loop now runs earlier, so I need to confirm that the new debug view is not yet in ClientArea.Controls at that point. Otherwise it would be hidden, or even taken for the old view and disposed. It looks like it is created and added later, but I want to check. I also need to confirm that nothing between the system-field step and the old teardown position relies on the old view still being alive. As before, the event handler for the new view is attached only after BuildReport. When there is no previous view, the only difference is that the hide loop runs sooner, which should make no visible difference.

A test should open the preview twice in a row with a firm that has system-field values. It should check that the second preview shows the same firm values as the first. It should also check that the preview panel holds exactly one UCRtfDocDebugView afterwards and that the disposed view's handler no longer fires. A case where FillSysFields returns an empty table is worth covering too, to confirm that a repeated preview still builds without error.